In the measurement settings group, the two measuring-mode drop-downs next to CH1 and CH2 and the hold-type drop-down do not show readable, localized labels. The mode lists show raw internal values and the hold-type list shows the bare numbers 0 to 6, where users should see the descriptive, translated text for each mode and hold type. Users cannot tell which option they are choosing. The lists should show the proper descriptions in both the open list and the closed box, and each entry should keep its current underlying value so saved settings behave the same.

The three combo boxes cmbItem1, cmbItem2 and cmbHold already have Format handlers. The mode boxes map each entry through checkSetting.measModeitem((MeasMode)e.ListItem), and the hold box maps its integer items 0 to 6 through checkSetting.holdModeitem. In WinForms, ListControl raises Format only when FormattingEnabled is true, and the boxes are built without setting it. So the handlers never run and the controls fall back to ToString on each item. That explains the enum names and plain digits.

The smallest fix is to set FormattingEnabled = true in each object initializer. I could instead fill Items with the display strings, or bind a DataSource with DisplayMember. Either of those would change what SelectedItem returns. Code that reads the selection back as a MeasMode or an int would then break or need rewriting. Turning formatting on leaves the items, and any selection logic that depends on them, as they are. Only the displayed text changes. The CheckBoxes and the numeric interval control do not use Format, so they need nothing.

One risk appears once the handlers start firing. The casts (MeasMode)e.ListItem and (int)e.ListItem will throw if an item is of another type. cmbHold is filled with ints here, which matches its cast. Where cmbItem1 and cmbItem2 get their items still needs a look, to confirm they hold only MeasMode values and nothing like a placeholder string. A test should pin the behaviour through GetItemText, which goes through Format when formatting is enabled. For each hold value, cmbHold.GetItemText(n) should equal checkSetting.holdModeitem(n). For a sample MeasMode, the item boxes should return measModeitem of that value. The test should also check that SelectedItem still gives back the raw value. The socat link cleanup in the test teardown is a separate housekeeping fix and does not affect this.